The stock goods list stores its hash and total count whenever the request has no text filter, so fetching a later page overwrites the values that belong to the first page. Later hash comparisons and the reported total then go wrong. Only the unfiltered first page should record them.

Right now, after the stock goods response is handled, the code opens a HashesCache. It calls Add for GenericEntityType.STOCK_GOOD with the response's Hash and TotalCount whenever model.TextFilter is null or empty. The comment already says a filtered answer must not replace the unfiltered one. A later page of the unfiltered list is the same problem, though: its hash covers a different slice of data. Once it is stored, the next hash comparison for the list is made against the wrong value. The fix is to add a model.PageTo == 1 condition next to the filter check and to extend the comment so it mentions later pages too.

The same guard belongs in the other list loaders that follow this pattern: ServiceGoodInfo, SERVICE_GOOD, Contractor and Stocks. All of them need the same PageTo check so they behave alike. I am assuming PageTo is 1 for the first page; that is probably right, but I should confirm how paging is numbered. A test should check three cases: an unfiltered page 1 stores the hash and total, an unfiltered page 2 leaves the cached entry unchanged, and a filtered page 1 stores nothing.